When two public-resource pages are open at once, for example the main library and the "add resources" picker, paging or pressing Enter in one page's search box can act on the wrong page's data. The pager follows whichever page was constructed last, and keyword search always targets the main library. Each page's paging and search should act only on its own list.

Right now the page-changed handler writes PageIndex and calls SearchRes on the static currentPublicResourceViewModel. That field is overwritten by every new page, so paging in an older instance drives the newest page's view model. The Enter handler in the search box has a different bug. It always writes Keyword into PublicResourceViewModel.Instance and runs its KeywordSearchCommand, even on a page opened in add-resources mode. The instance field `from` already records which mode the page was built in. I'll use it to pick PublicResourceViewModel.Instance when it is true and PublicResourceViewModel.AddResourcesInstance otherwise, which probably mirrors how the constructor picks the DataContext. I should confirm that against the constructor.

I'd rather not make the static per-instance. Other code probably reads currentPublicResourceViewModel, and that needs a look before anything about the field changes. So I'll only adjust its comment so it no longer claims to control paging and downloads. Downloads and the other handlers may still rely on the static, and that is worth checking. A test should open both page kinds, page and search in the older one, and confirm that only its own view model's PageIndex and Keyword change, with pager page 3 still becoming PageIndex 2.